The table tests cover only one path: a hand the player plays by hand, from the deal through the exchange of three tiles to the win and the score count. Two player-facing features of the table have no end-to-end coverage. One is the robot (trust) button on the top bar, which should let the table play the rest of the game for the player. The other is table chat, where a quick phrase the player picks should come back and be shown in a speech bubble. Both need tests that run against the test server, so a regression in either shows up.

The existing table test does all of its setup inline. It adds a HallRoom for ServerId with the 血流成河 name and a limit of 1000. It hands the score limit to HallLogic, installs a MahjongTable built from seed 584 on the fixture server, clears NetMsgQueue, enters the room, waits for WPServer_EnterRoomResp, builds the scene, sets GamingData.CurrentIdx, starts the dispatcher and ticks once. Only after all that does the actual play begin. I want two more scenarios on the same table, and each of them needs that same sitting-down, only with a different wall.

I will move the setup into a private helper that takes the seed and returns the player's SitDirection. The existing test then calls it with 584 and keeps its comment about why that wall matters. One detail needs care. The setup currently adds the room to fixture.Server.Rooms without any check. The fixture is shared across tests, so a second test adding the same ServerId could put a duplicate room in the list. The helper will add the room only when no room with that ServerId exists yet. Setting the score limits, replacing the table and clearing the queue are already overwrites, so repeating them should be harmless, though I should check that the previous test's scene objects don't interfere. The rest of the fixture setup probably already handles that, since scene building is per-test.

For trust mode, I sit down with seed 7, press ready, and tick until the hand has a drawn tile. Then I add a TopBar component to the "TopBar" placeholder and call RobotClick(null), as the button would. From there the table should change three, discard and claim for the player until the game ends. I detect the end by four Count objects appearing, and I allow a longer timeout, 60000, because an automated game takes many turns. After that I assert that TopBar.isTrust is set, that the player's seat in GamingData has IsTrust set, and that the hand's dachu list is not empty. That last check proves the robot actually discarded for the player rather than the game ending some other way. I am not pinning down a specific outcome, because with seed 7 I haven't worked out who wins.

For chat, seed 1 is enough because no play is involved. The chat bubble is routed by user id, so I set the player's seat Uid to the fixture account's UserId, as the user-in-room message would. I also load the Speak prefab and look up the text label and background sprite under both the "pre_self" and "game_self" bubbles. That fails early and clearly if the prefab's structure changes, instead of surfacing later as a missing label. Then I call ClickBtnChatFace.OnClickChatItem with "快点吧" and tick until some UILabel in the scene shows that text. That means the message went to the server, came back, and was shown.

Both new tests reuse the existing Tick helper with its failure description, so a timeout names what was being waited for.